On Android, a view model asking to go back has no effect. After submitting a script or finishing medical profile registration, the finished form stays on the activity back stack. After a repeat request, the app does not return to a fresh script history. Back navigation should close or unwind screens as the shared view models intend.

The Android presenter setup registers presentation hint handlers for things like settings, which it handles by starting an intent. A BackPresentationHint raised by the shared view models has no handler there, so the request does nothing. That leaves SubmitScriptView and RegisterMedicalProfileView in the back stack, and the repeat-request flow cannot return to the scripts list. I'll add a handler that resolves IMvxAndroidCurrentTopActivity and switches on hint.BackNavigation. Back calls OnBackPressed. CloseProcess calls Finish. BackToManageScripts starts YourScriptsView with ClearTop, reusing the existing StartActivity helper so the activities above it are dropped. Unknown values return false.

The tests should pin down the resulting stack. After a script is submitted, no SubmitScriptView remains, and after registering, no RegisterMedicalProfileView remains. In the repeat flow, a new YourScriptsViewModel instance appears and the activities are exactly GlobalNavigationView then YourScriptsView. That test also needs to read the history from the refreshed view model rather than reopening it from the menu.